Copying fixture assignments into an area crashes with a null reference when an HVAC load is involved and there is no source zone to copy from. The copy should succeed, and the HVAC load should still end up in its own zone in the target area.

When a cloned fixture assignment's load type is HVAC, the code creates a separate zone in parentArea for it. It takes that zone's ObjectType and name from the original `zone`, using GetNextAvailableNameInList to get a unique name. When `zone` is null, which probably happens when the source load was never zoned, dereferencing zone.ObjectType and zone.Name throws before anything is created. The non-HVAC branch may already cope with a missing zone, but that still needs a look.

I'll keep the current behaviour whenever `zone` exists. When it is null, I'll fall back to the parameterless parentArea.AddNewZone(), which presumably gives a default type and name. I prefer this to skipping zone creation, because HVAC loads are meant to sit alone in their own zone. A test should copy an unzoned HVAC load, then check that no exception is thrown and that the load is assigned to a new zone in the target area.